The Font blocks that run HasCharacter and the three GetCharacterInfo overloads cast their Font input directly. When that input is empty or holds something other than a Font, the block throws and the graph's flow stops with an exception. No output fires. Other instance-taking blocks in the library, such as the Animation, GUITexture and RenderTexture ones, are being moved to a recoverable failure. These Font blocks should match. A missing or wrong-typed Font should leave through an error exit with an explanatory message, so graph authors can wire up a fallback instead of getting a crash.

Today each of these four Font blocks (HasCharacter and the three GetCharacterInfo variants) registers only TRUE and FALSE. Its In entry reads FontIn.Value with a hard cast to UnityEngine.Font. The class comment on HasCharacter says this outright: FontIn is cast directly and is not routed through an Error output. A value of another type throws InvalidCastException on the cast. A null value survives the cast, but calling HasCharacter or GetCharacterInfo on it then fails. Either way no trigger fires, and the graph has nothing to react to.

The cause is simply that the instance input is treated as a precondition and never checked. The other block files I'm touching at the same time (Animation Play/IsPlaying, GUITexture HitTest, RenderTexture Create) use one pattern. They cast with "as", test for null, set errorMessage to "<Type> Instance is NULL", fire "Error" and return before any output is written. I'll apply exactly that pattern here, with the message "Font Instance is NULL". Consistency matters: graph authors should find an Error exit in the same place, with the same kind of message, on every instance block. I could instead catch InvalidCastException and NullReferenceException around the whole body. But that would also swallow failures from the other inputs and from Unity itself, and it wouldn't match the sibling blocks. A single "as" plus null check covers both the empty and the wrong-type case in one branch.

Each block needs Error registered in OnInitializeDefaultData next to TRUE and FALSE. Otherwise ActivateTrigger("Error") has nowhere to go. I'm assuming errorMessage is already a member these blocks inherit or declare, as the sibling blocks use it the same way. I still need to confirm it compiles in this file. The HasCharacter summary has to change too, since its sentence about not using an Error output becomes false. The inline comment about the direct cast throwing InvalidCastException goes. The VisualLogicBlockDescription strings list parameters, not triggers, so they can stay.

On edge cases: Unity's overloaded == means a destroyed Font also compares equal to null, so it takes the Error path too. That's reasonable. The other inputs are untouched. chIn and sizeIn (and c in HasCharacter) are still cast directly with (System.Char) and (System.Int32), so a wrong-typed character or size still throws. I'm only addressing the instance input here, like the sibling changes. The early return means result, infoOut and cOut aren't written on the error path. They keep whatever they held before, and TRUE/FALSE don't fire.

Graphs saved before this may have block instances with only TRUE and FALSE registered. Whether re-initialisation adds the new trigger on load is something I should check in the runtime. The change itself only touches registration and In.

A test should cover four cases for each of the four blocks. A null FontIn fires only Error and sets errorMessage to "Font Instance is NULL". A FontIn holding a non-Font object behaves the same way and does not throw. A valid Font still reaches TRUE or FALSE as before, with result written. HasCharacter still echoes the input character to cOut on both branches.